Pressing F8 (Services) or F9 (Schedule) in the main window throws a KeyNotFoundException, because the flow menu has no section by those names. Those keys should do nothing and leave the section that is already on screen, such as People after F6.

Today, conFlowMenu.SelectButton indexes MyButtons(TempName) directly, and the existing comment already admits that a name never added throws KeyNotFoundException. The main form maps F8 and F9 to "Services" and "Schedule", which this menu does not register, so those keys crash instead of being ignored. I could make the key handler in fMain check first. But guarding inside SelectButton covers every caller that might pass an unknown name. So I return early when ContainsKey is false, before anything is shown or hidden, and the current panel stays as it is.

The test drives the real key path. On the UI thread it sends WM_KEYDOWN for F6, then F8, through Session.Main.PreProcessMessage. Then it asserts that panelControl.Controls(0) is still the People control, which pins that F8 neither throws nor clears the panel. It ends by selecting "POS" again so later tests start from a known section.